The race-select screen's mode gating has no test coverage. When a player scrolls to a race mode, the game should check whether they hold that mode's unlock object. Normal's object (1017, earned as a race reward) is owned here, so the game should offer to switch to Normal. Hard's object (1018) is not owned, so the game should show its locked message. A regression here would either wall off modes players have earned or open ones they haven't, so a test should pin both outcomes down.

The race tests already drive a real game run. They record the program, go to the main menu, and poll with GameRun.RunUntil. The closest existing test waits on the replay's race distance. What is missing is a check on the race-mode scroll in Scene_RaceSelect. Scrolling to a mode should raise a CommonDialog whose text depends on whether the user's inventory holds that mode's unlock object. I want one test that sets the inventory to hold only object 1017, opens RaceSelect, and scrolls to each mode. Setting mUserData.mInventories directly is simpler and more deterministic than earning the reward through an actual race. I wait for the ticket object to appear so the scene is fully built before I touch raceModeScroll_. I also wait for DOCMParam.mSetting first, because the special-gift data probably needs to load before the scene behaves normally. ReadyHorse is there so the scene has a horse to work with.

To compare dialogs, I match the dialog's text_ against mCommonDialogDB.getText for the expected ID. Checking text rather than the dialog's existence separates "locked" from "change to this mode". I put that in a small Shows helper because I check it twice. The order matters. I scroll to Hard first, expect LockRaceModeHard, dismiss it with OnClickButton0, and wait until no CommonDialog remains. Otherwise the later Normal check could match a stale dialog. Then I scroll to Normal and expect ChangeRaceModeNormal. The scroll duration is zero so the snap happens immediately.